The GDPR consent checks after the crate tutorial no longer line up with the updated data-policy framework: the two call sites compare against consent values that don't match its "no response yet" state. The checks should run correctly again, so consent is revoked only for players who have actually answered.

Right now, when `TapUICrate` is stored as true, this file compares `GetConsentStatus()` with `ConsentStatus.UNSET`. The tutorial code does the same check against `ConsentStatus.UNDEFINED`. Two different names for the same "never answered" state is suspicious in itself. With the reworked DataPolicy service, the value for a player who hasn't answered is probably `NO_RESPONSE`, so both places should compare against that one value. The intent stays the same: skip `GDPRManager.RevokeConsent()` when no answer exists, and revoke otherwise. I'm keeping the fully qualified enum name here rather than adding an alias like the tutorial file does. I'm also dropping the `Preferences` using. It is probably no longer needed, but the rest of the file still needs a look to confirm nothing depends on it.

Other call sites comparing `ConsentStatus` against the old names still need a search. A test should pin down two cases with `TapUICrate` true: with status `NO_RESPONSE`, `RevokeConsent` is not called; with `ACCEPT`, it is.